When a split operation in the selection code picks up a layout curve that belongs to a family instance rather than a model curve, the layout curve's stored element ends up null. Later steps then lose track of which element the curve came from. The selection paths should keep the actual selected element on the layout curve for every element kind, matching what GetLayoutCurve already does.

There are three places in the selection code that resolve layout curve info and then assign the element back onto it: the side-panel pair, the main-panel pair, and the single profile element. Each one does it with an `as ModelCurve` cast. If the element is a FamilyInstance, the cast yields null, so `ModelCurve` is wiped even though `GetLayoutCurveInfoFromElement` just found valid layout data on that element. The existing comment on the side-panel path already notes this mismatch with GetLayoutCurve, which stores the raw element. I'll drop the casts and assign `elements[0]`, `elements[1]` and `profileElements[0]` directly. The existing comment gets replaced with one stating that the raw element is stored.

This depends on the `ModelCurve` property already being typed as a plain Element, or something wide enough. I think it probably is, since GetLayoutCurve assigns raw elements to it, but I still need to confirm that. I'd rather not narrow the property or add a separate family-instance field, because that would create a second convention next to GetLayoutCurve. Anything that reads `ModelCurve` and assumes it is a real ModelCurve needs a look, because those readers may now get a FamilyInstance where they used to get null. A test should select two family-instance layout elements that share a side-panel guid, and separately two that share a main-panel guid, and assert that the returned layout curves hold those exact elements and not null. A single profile element should be tested the same way.